The IsOpen, IsValid and IsValidClosed properties of this serial-interface wrapper carry nullability annotations. The annotations promise that SerialIf is non-null only when they return true. That does not match how SerialIf is used: every member reads it directly, with no null check. This misleads readers and the compiler's flow analysis. The wrapper should describe its state honestly, and behaviour should stay the same.

Each of the three properties is tagged MemberNotNullWhen(true, nameof(SerialIf)), as if SerialIf could be null whenever they return false. The rest of the class contradicts that. MaxPayloadSize, Equals and all three properties dereference SerialIf with no check, so it is probably declared non-nullable and always set. I still want to confirm that against its declaration. The attribute adds nothing for a non-null member. It also hints that a false return from IsOpen or IsValid means a missing interface, when it really means a closed or invalid one. Inside a namespace that is itself called SerialIf, the nameof is easy to misread as well.

So I am dropping the three attributes, and the System.Diagnostics.CodeAnalysis using goes with them. I am not making SerialIf nullable to fit the attributes. That would force null handling onto every member for no gain. The property bodies stay exactly as they are. A test should only need to pin that IsValidClosed is still IsValid && !IsOpen, and that the project builds without new nullable warnings at call sites that relied on the annotation.